The product examples in the execution-order data access code break in two situations. If the product service call fails or returns no list, the method goes on to sort a null list and crashes. Separately, the hard-coded unit price "18.0000" is parsed with the machine's current culture, so on systems that use a comma as the decimal separator it does not come out as 18. Both examples should behave the same on any machine and whatever the service returns.

Right now the products list stays null unless the HTTP call succeeds and deserialization yields a list. Even then, JsonConvert.DeserializeObject can return null when the body is JSON null. After that, the code calls objProductsList.Sort(ProductBusinessLayer.ByProductName) and then reverses the list, so any failure path ends in a NullReferenceException. The simplest fix, and the one the category example is getting too, is to return early when the list is null, before the sort. I want the two examples to stay in the same style, so I'm choosing an early return over an empty-list fallback or a thrown error. Because the method is an async void example, a thrown exception would be especially unpleasant.

The second problem is the two places that build a sample product with Convert.ToDecimal("18.0000"). That overload uses the current culture. The existing comment already admits it only gives 18 where '.' is the decimal separator. Elsewhere the result could be wrong or the call could throw. Passing CultureInfo.InvariantCulture fixes it at both call sites. That means adding a using for System.Globalization and rewriting the comment so it describes the new behaviour. I'd rather keep the string parse than switch to a decimal literal, because the example probably means to show the conversion.

Tests should cover three things. A failed or empty response should leave the method returning quietly. A JSON "null" body should also return quietly. Building the sample product under a culture such as de-DE should still give a UnitPrice of 18.